In the video test script, the render texture field and the `PrepareTexture` parameter are called "text". That reads like a string or a UI Text component, not the render texture a clip is played into. Rename them so the names say what they hold, and keep the same naming in the related video preparation script.

The test script keeps a `RenderTexture` field named `text`. `Awake` passes it to `PrepareTexture` together with the `VideoPlayer` and `RawImage`. Inside, the `_text` parameter is set to a new `RenderTexture` sized from the clip with no depth buffer, and that texture becomes `_player.targetTexture`. `PrepareVideo` has a method with the same signature and the same `_text` parameter name. This work is only about naming: "text" is easy to confuse with string or Text UI types in a Unity script. I'll rename the field and the parameter in the test script, and rename the parameter in `PrepareVideo` too, so the two signatures stay in step.

Behaviour should not change. The new texture is still assigned to a by-value parameter and the player's target texture, not the field, so the field never holds it, as the comment in `PrepareVideo` says. The size still comes from the `player` field rather than `_player`. Both points probably deserve their own look later; I won't touch them while renaming. Since the names are local, I need to confirm that nothing else refers to the old names. A quick check that the scene still plays the clip into its target texture is enough.